The lure-shop tutorial and the first-reward claim tutorial are not covered by the gameplay tests. The lure picker test marks the ShopLures tutorial as seen before it starts, so it never checks that the tutorial shows and then goes away. Players meeting the lure picker or their first unclaimed reward should be walked through it, and the tutorial should end once they act. The tests should show both of these working.

The Job10 test currently calls Save.Tutorials.SetHasSeenTutorial(Tutorial.ShopLures) up front. The lure picker then opens with no tutorial, and the test applies the "Northern Pike" filter row straight from picker.Dropdown. That hides the path a new player actually sees. I want the test to leave the flag unset and assert that a "tutorial_shoplures" object exists once the picker is open. It should then act as the player would, opening the dropdown with picker.ToggleDropdown() before applying the filter. After that it waits with loadout.Until until HasSeenTutorial(ShopLures) is true and the tutorial object is gone, and only then checks the listed lures.

Waiting with Until matters more than asserting right away, because the tutorial probably closes over a few frames rather than at once. The rest of the test, buying the spoon and the next cast using it, should work the same with the tutorial having run first. Whether it does still needs a look. The claim dialog tutorial needs the same kind of coverage from the main menu. GoToMainMenu should take an optional setup action that runs before the save, so a test can seed an unclaimed award. The test scene also needs an EventSystem, because the tutorial apparently raises pixelDragThreshold while it runs. The test should pin down that the tutorial stays after Close, clears a step later, and that the threshold and free-gift availability come back.